The employee manager cannot take part in the shared resource-graph loading that the settings, extension and park managers are being brought into. As a result, villager data cannot be loaded through that common path. IEmployeeManager should be loadable the same way the other module managers are.

Today IEmployeeManager is a plain interface. It exposes body part definitions, skill templates, and the villager add, remove, count and matching operations. It has no link to IGraphLoader from GalsaNia.Core.Resources. ISettingsManager, IExtensionManager and IParkManager are all gaining IGraphLoader as a base in the same effort. If the employee manager is left out, whatever walks graph loaders probably cannot reach it. I could register the concrete employee manager separately as a loader. Making the interface itself extend IGraphLoader is more consistent with the other managers. It also means any consumer holding the interface can hand it straight to the loading machinery.

To do this, I add the GalsaNia.Core.Resources using and the base interface. Every class implementing IEmployeeManager then has to supply the IGraphLoader members, whatever they are. That includes any test doubles, and those implementations still need a look. A test should check that the employee manager resolves as an IGraphLoader and that its load step actually populates the body part and skill template data.